The controls that report user commands through OnIndicateAction do not agree on what goes in the third argument. In this panel it is an ActionScope value. Other panels pass ItemActionType, IndicateActionVia or ActionKind values. One reporting call cannot be typed consistently when every form hands it a different enum, so the panels no longer line up with the shared signature.

Every panel, this image-source panel included, should pass the same kind of value there. Each handler should keep reporting the same command, the same zero numbers and the same string as it does today.

Every event handler in this panel reports what the user did by calling OnIndicateAction. The call carries the sender, a CommandType, the value ActionScope.Local, five zeros, a string, and an EventArgs. The hide and generate-name checkboxes send Checked.ToString() as the string. The source commands (desktop, image file, clipboard, last selection), the create, save-as-JPEG and clear actions, and the portion-selected notice all send an empty string. ActionScope.Local is the same in every one of these calls, so this panel only ever uses a single member of that enum.

The trouble is that the other panels do the same job with different types. The Excel sender controls pass ItemActionType.Idle. The flipper controls pass IndicateActionVia.AppInternal or IndicateActionVia.Default. The colour setter passes ActionKind.Simple. The shared handler can only declare one parameter type, so these callers cannot all match it. The fix is to settle on one type and move every caller onto it. That type is ShapeKind. It has to provide the members Local, Idle, AppInternal, Default and Simple so that each caller keeps its current member name. "ShapeKind" is an unclear name for what reads like an action scope, but it is the type chosen, and I will follow it rather than rename again.

The code suggests two other ways out. I could give OnIndicateAction an overload for each enum, or cast every value to int at the call site. Overloads would lock in four parallel types that mean roughly the same thing. They would also make every receiver of the event deal with more than one type. Casting to int would throw away type checking and hide mistakes. A single enum keeps the call sites readable and the compiler honest. In this panel the change is mechanical: each ActionScope.Local becomes ShapeKind.Local. The command type, the zeros, the string and the EventArgs stay exactly as they are.

There are some edge cases. If the old enums had different underlying numbers for these members, anything that stores or compares the third argument numerically could now behave differently. That would include a saved file, a switch in PerformCommand, or a log. I need to check each consumer that reads this argument. Some handlers here pass the incoming e and others pass a new System.EventArgs(), and that difference must stay as it is. The combo-box handler that matches HideZalveRoString, GenerateNameString and FullScreenString against the text keeps its odd pairing of strings to commands. It only gets the new argument type.

The other panels have to move in step, or the build breaks. The Excel sender, flipper and colour setter call sites are being updated alongside this file. The declaration of OnIndicateAction and its delegate, and the definition of ShapeKind, also need a look. So does anything else that still names ActionScope, ItemActionType, IndicateActionVia or ActionKind. Once nothing refers to the old enums, they can probably go.

A test should raise a few handlers here and check what reaches the subscriber. Toggling the hide checkbox should deliver CommandType.HideZalveRoChecked, ShapeKind.Local, all-zero numbers and "True" or "False". The clear button should deliver ClearImageSource with an empty string. The create path should fire CreateImageFromSelection only when icCreateable is true. The last-selection path should fire only when ibLastSelection is set. A compile of the whole solution is itself the main check that no caller still passes an old type.